The Instrument menu can only update the CPU firmware. The bridge and display boards also need firmware updates, and today there is no way to do that from the tool. Add menu entries that let a user pick an Intel HEX file and flash the bridge or the display over the chosen port. Each update should show progress the same way the CPU update does.

The Instrument menu is built in the constructor with DropDownItems.Add calls. Its firmware entry is "CPU firmware update...", wired to AggiornaFirmwareCpu. The CPU path goes through AggiornaFirmware, which opens an FAggiornamento progress window on the selected port and uses the 8‑bit bootloader. The bridge and display sit behind a 32‑bit bootloader, so they cannot reuse the CPU call. They need BridgeFirmwareUpdateAsync and VgaFirmwareUpdateAsync from the updater, each given a CBootloader32.

I will add two menu items right after the CPU one, so the firmware entries stay grouped. The handlers live in the partial Setup class. Each one follows the CPU pattern: ApriFile with a HEX filter, then an internal Task<bool> wrapper that passes through AggiornaFirmware. Cancelling the file dialog returns null and does nothing. A test should check that each wrapper calls the matching updater method with a 32‑bit bootloader, and that a cancelled file choice starts no update.